Special-event parts that play along in a match-3 level are told about the level only indirectly, through the special events controller, which does not reach them the way they expect. They need to hear directly, and only while their event runs and is available, that the level started, that its opening field processes finished, and whether it was won or lost. On a win they also need the number of moves the player had left, and they should hear of the win before the match-3 type's manager records it. Without this, event progress tied to levels is wrong or missing.

Today the level controller reports to the special events controller. At load time, after the session starts and the camera shows the field, it calls GameController.Instance.SpecialEvents.OnLevelStarted(this), guarded by GameController.HasInstance. When the level ends without a win, it calls SpecialEvents.OnLevelFailed(), again guarded. CompleteLevel builds the LevelFinishData, passes it to CompleteMatch3Level, and only then calls SpecialEvents.OnLevelFinished(lfd). Match3TaskLogicEventPart already has the hooks the parts actually want: StartLevel, OnStartFieldProcessesFinished, OnLevelWasFinished and OnLevelWasFailed, plus IsEnabled. Nothing in this path calls OnStartFieldProcessesFinished, and the finish data has no moves-left count, so the parts cannot react to either.

I want the parts themselves to be the listeners. Each Match3TaskLogicEventPart already implements IMatch3TaskLogicHandler, so it can add itself to EventManager in StartEvent and ContinueEvent and remove itself in EndEvent. The level controller then broadcasts through EventManager.Instance.Call<IMatch3TaskLogicHandler>, casts each handler to Match3TaskLogicEventPart, and calls it only when the cast works and IsEnabled() is true. That keeps the rule "only while the event is started and available" inside the part. I could keep routing through SpecialEvents and make it loop over parts, but that controller would have to know every running event, and registration already puts the lifetime where it belongs. A small private static helper holds the cast and the filter so the four call sites stay one line each.

Order matters. StartLevel goes right after StartSession, so the session logic exists when parts look at it. OnStartFieldProcessesFinished is a coroutine, so I start it with the controller's own StartCoroutine after FUE startup and the log, just before onLoaded. On a win I fill lfd.MovesLeftCount from SessionAssistant.logic.MovesCount, falling back to 0 when logic is null just as tPoints does, and call the parts before CompleteMatch3Level, so they see the level before the manager advances it. The failure branch becomes a plain else that calls OnLevelWasFailed. The GameController.HasInstance guards go away for these calls. The tournament posting in CompleteLevel still uses GameController.Instance, as it does now. EventManager.Instance is assumed to exist whenever a level loads, and that probably needs a look. Other IMatch3TaskLogicHandler implementers that are not event parts are skipped by the cast, which is what I want.

Elsewhere, LevelFinishData gains the MovesLeftCount field, and the part base gains the register and unregister overrides. Subclasses that override StartEvent, ContinueEvent or EndEvent without calling base would no longer register, so they need checking. The SpecialEvents OnLevelStarted, OnLevelFinished and OnLevelFailed entry points probably become unused. Whatever they did beyond forwarding to parts should be checked before dropping them. The header comment loses its mention of them.

A test should show that a started, available part gets StartLevel, then OnStartFieldProcessesFinished, then either OnLevelWasFinished with the right moves left and tournament points or OnLevelWasFailed. It should show that a part whose IsEnabled is false gets none of these, that a part whose event ended is no longer called, and that the finish callback runs before the manager records completion.